The C# binding for the Material Calendar View library does not compile. The MaterialCalendarView wrapper uses caches for its Java callback delegates and JNI method IDs, covering the tile size, width and height, the title animation orientation, the top bar, the decorator methods, the navigation checks, clearing the selection and the dispatch methods, but it never declares them. Some nested and related wrapper types are also incomplete. I want the binding library to build cleanly so that apps can use the calendar from C#. Calls from C# into Java, and overrides that Java calls back, should both work as they do in the rest of the binding.

The MaterialCalendarView wrapper follows the usual binding shape for each Java member. A static handler getter, such as GetSetTileSize_IHandler or GetCanGoBackHandler, builds a delegate on first request and keeps it in a static cb_ field. The managed member probably looks up its JNI method ID once and keeps it in a static id_ field, calling through it on the virtual path. When the runtime type is not the bound type itself, it falls back to CallNonvirtual… with JNIEnv.GetMethodID on ThresholdClass. The trouble is that the cb_ and id_ fields these bodies rely on are not declared anywhere in the class. Every such reference is an unresolved name, so the project fails to build.

The fix is to declare the missing statics using the exact names the bodies already use. The naming carries the JNI signature: _I for int setters, _Z for the boolean setTopbarVisible, and the mangled type names for the decorator and dispatch methods. I will put each cb_ field just before its handler's pragma block and each id_ pair just after the member that uses it. That matches how the nested State class lays out cb_edit and id_edit, which keeps the file consistent and easy to compare against other generated wrappers.

I could avoid the id_ fields by calling JNIEnv.GetMethodID on every call, the way the non-virtual fallback already does. I could also keep all the IDs in a shared dictionary. I am not doing either. The bodies are already written against per-member fields that start at IntPtr.Zero and are filled lazily, and the rest of the binding uses the same pattern. Changing the access strategy would mean rewriting every body, and it would add a lookup cost on hot paths such as tile sizing.

A few details need care. The two addDecorators overloads, one taking an array and one taking a Collection, must get distinct cb_ and id_ fields. If they shared one, the second overload to be resolved would call the wrong Java method or receive the wrong delegate. Getter/setter pairs like TileHeight, TileSize, TileWidth and TitleAnimationOrientation each need both a get and a set ID. A static default of IntPtr.Zero is the intended "not looked up yet" sentinel, so the fields need no initializers. The cb_ fields stay outside the 0169 suppression, which is fine because they are read.

Other wrappers need related fixes for the library to build. The nested State class lacks its Register attribute, its class_ref and java_class_handle, its ThresholdClass and ThresholdType overrides, and the (IntPtr, JniHandleOwnership) constructor. It also needs cb_edit and id_edit. CalendarPagerAdapter, IDayFormatter with its invoker, and IOnMonthChangedListener with its invoker are referenced types that need bindings. I still need to check the rest of this file, below the dispatchOnMonthChanged handler, for the same missing declarations.

Tests should first confirm that the assembly compiles with no unresolved names. At runtime, reading and setting TileHeight, TileWidth and TopbarVisible twice should return the values that were set, which exercises both the cached-ID path and its first lookup. A C# subclass that overrides a registered member should be reached from Java through its handler. Calling each addDecorators overload should reach its own Java method, and a decorator added this way should actually affect the view.